The console's send command currently reaches any method on an object, so a script can call things like Game.AddCoins or MainMenu.OnFBLoginSuccess that no button triggers. Send should reach only what a scene button can call. A bad argument, such as an out-of-range number, should print a line rather than stopping the session.

Today Send in GameConsole finds the active object and calls SendMessage with whatever method name it is given. That lets a test skip the UI entirely, for example granting coins or faking a Facebook login. The scene's buttons call only UI-prefixed methods, so I gate on words[2] starting with "UI" and otherwise print "send passes on only a button's UI* method, not …". An allowlist of names per object would be tighter, but it would drift from the game, and the prefix is already the convention. The help line needs rewording to match. The argument goes through as a string, and I expect a number too large to convert to surface as OverflowException, and a wrong type as InvalidCastException. The catch handles neither today, so both get added to the "bad command" line.

The tests should pin down the following. A non-UI send prints that refusal, and coins stay at 0 even after two frames. Send Game UIOpenStore still opens StoreUI. Send Game UIPurchaseItem 99999999999 answers "bad command", and the help command after it still lists "frames N", which shows the session survives.